The audio view model throws a null reference exception when the amp factor slider is initialised while no current audio attributes exist. Separately, after a refresh, the list of audio compression levels goes stale while the other audio lists are updated. Both should behave correctly.

The slider initialisation writes `_ampFactorSliderValue` straight from `CurrentAudioAttributes.AmpFactor` through `AmpFactorHelper.ToSliderRange`. It does this without going through `AmpFactor`, so the encoder is untouched and no change is reported. When `CurrentAudioAttributes` is null, that read throws. I guard only the slider assignment with a null check and keep the direct field write, so the no-notification behaviour stays as it is. The `IsAmpFactorChangeable` branch that follows also reads `CurrentAudioAttributes.AmpFactor`. I still need to check whether `IsAmpFactorChangeable` can be true while the attributes are null. A test should build the view model with null attributes and confirm no exception. It should also confirm that a stored factor of 1000 still maps to slider position 0.5.

In the refresh routine, `RefreshOneProp` is called for `_audioSamplingRates`, `_audioChannels` and `_allAudioQualities`, but never for `_allAudioCompressionLevels`. Its cached list therefore survives a refresh and shows outdated values. I add one more call, following the same no-calling-object form used for `AllAudioQualities`, since both are "all" lists. A test should change the selected encoder, trigger a refresh, and check that `AllAudioCompressionLevels` is rebuilt and its change is raised.